Test isolation in the client tests is broken. A client test that quits before its startup network sync finishes leaves a listener on the sync-finished event. The next test's fresh "process" then fires that stale handler. Each test should start with no leftover sync-finished subscribers.

The per-test setup already simulates a fresh process. It forgets the last run of ServerConnection, ServerTime, GlobalPlayerData and ServerCurrencyStatisticsManager. It calls StartupNetworkSyncronization.Reset(), zeroes UI's blocksCounter, and clears weapon and gesture flags. But whatever Reset() does, it evidently does not clear the static StartSyncFinished event. So a handler subscribed by a client that quit mid-sync survives into the next test and can run against objects from the previous one. That produces order-dependent failures.

I'll null the backing field through the existing SetStatic helper, right after Reset(), in the same style as the blocksCounter reset. I could instead make Reset() clear the event in production code. That would change runtime behaviour for a reset that may be meant to keep subscribers, which still needs a look, so I keep the fix in the test harness. SetStatic by name relies on the event's backing field being called StartSyncFinished, which is probably true for a field-like event. A test should check that a handler added in one test is not invoked after the next setup.